The box-shroud fins come out inside-out: the side faces of each panel between neighbouring fins point into the panel instead of away from it. They get back-face culled or lit wrongly, so the shroud looks hollow or dark. Every face should point outward.

Each shroud panel is built as a thin slab. The corners p1a/p2a/p2b/p1b sit on the +w side and n1/n2/n2b/n1b on the −w side, with f1 and b1 giving the front and back depth. Four Quad calls then build the two wide faces and the front and back strips. The corner order passed to Quad runs the wrong way on all four. Quad probably derives the normal from that winding, and the renderer culls by it. So every face, normal and triangle alike, faces into the slab. I will reverse the corner order of each of the four quads. That fixes the normal and the culling direction together. Flipping only the normals, or using a double-sided material, would leave the two out of step.

The test should look at the Fins1 mesh. For panels between fins at 45°, the side-face normals run along x. For every vertex whose normal has an x component above 0.99 in size, I check the sign. Taking the panel centre as 0.6·cos(π/4) from the axis, the normal must point away from it. A vertex outside the centre must face outward, and one inside must face inward. This works on both the +x and −x panels.